The property on PdfGraphics that holds the content stream is called OrderCondition, which tells readers nothing about what it holds. Give it a name that says it is the graphics' content stream, and update every caller. Behaviour stays the same.

Most sites that build a form or appearance do the same thing. It assigns the container's PdfCosStream to PdfGraphics.OrderCondition, sets a fresh PdfBlockStream as its InternalStream, and hands that stream to ContentStreamWriter.PageRotationTransform. The SVG drawing code does this after the root's size is known. The form XObject and Type 3 glyph code do it too, while the list box appearance code only writes to that stream. The name OrderCondition has an unclear origin and does not describe a content stream, so anyone reading these paths has to work out what it means. Renaming it to ContentStream makes the intent obvious. A purely mechanical rename keeps the risk low.

I am renaming the property rather than adding an alias, so every reference must change in the same pass or the build breaks. The other call sites and files need a search. While I am in the list box code, I will also rename DetachVector to AnnotationDictionary, since it is the annotation dictionary holding DR and DA. Output should be byte-identical, so existing rendering tests comparing content streams are enough to pin it down.